The editor's command wiring is hard to read and maintain. Several command slots (05, 06, 73, 78 and 79) are bound to command members whose names are single letters or letter-digit pairs, so nobody can tell from the binding table what those shortcuts do. The same is true for the five search-dialog activation handlers, which call one-letter methods on the dialog state. Every member involved should have a name that says what it does, so the slot table reads on its own. Key bindings and dialog behaviour must stay exactly as they are today.

The constructor fills the numbered `CommandSlot` fields with `VoidAction` delegates. Most of them point at readable members such as `CommandWordRight`, `CommandDeleteLine` or `view.MoveToLineStart`. Slots 05 and 06 bind to `commands.ag` and `commands.ah`, slot 73 to `commands.r`, and slots 78 and 79 to `commands.a2` and `commands.a3`. The `ActivateFirstItem` through `ActivateFifthItem` handlers each null-check `editorView.SearchDialogState()` and then call `a()`, `b()`, `c()`, `d()` or `e()` on it. Why these members carry such names is unclear. Nothing in the slot table says what they do, so a reader has to open each one.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for one behaviour and keep the cryptic ones alive for new callers. The new command names are `ToggleComment`, `RemoveSelectionWhitespace`, `SwapCaretEnd`, `CutLine` and `CopyLine`. I am also declaring them on the command interface that already lists `DeleteLineOrSelection` and `ClearSelection`, so the binding code depends on the contract and not on a concrete class. The search-dialog state methods become `Open`, `Close`, `Apply`, `Cancel` and `Reset`, in the same first-to-fifth order.

The real risk is choosing the wrong name, not compiling. Before I rename each member I need to read its body and confirm it does what the new name claims: that `ag` really toggles comments, that `r` swaps the caret to the other end of the selection, and that `a2` and `a3` cut and copy the current line. The same check applies to the five dialog-state methods. A wrong label would not break anything at once, but it would mislead every later reader of the slot table, and that is exactly the problem this work is meant to fix. The null check in each `Activate…Item` handler stays as it is. All other callers of the old names across the project still need to be found and updated, and the class that implements the search-dialog state still needs a look to make sure its members are renamed consistently.

Since behaviour should not change at all, a test should pin the wiring. Invoking slots 05, 06, 73, 78 and 79 should produce the same edits as before: a comment toggled, whitespace removed from the selection, the caret moved to the other selection end, a line cut, and a line copied. Each `Activate…Item` handler should call its matching dialog action, and should do nothing when `SearchDialogState()` returns null.